The page tests have no coverage for the job viewer's live error feed from the log service, which the viewer joins through the proxy. Nothing checks what a user sees when that feed cannot be reached, so a regression there would go unnoticed. The address the app uses for the proxy should also come from where the browser loaded the app, not from a fixed value. The page tests must keep working once that holds. Wanted: a page test showing that when the log service's feed is unreachable, the job viewer tells the user it failed to start the SignalR connection.

Today the `Proxy` helper points the "authorizedClient" and default named HTTP clients at a fixed `https://localhost/` and sends every call to the test's `ProxyAnswers` handler. It registers no browser host environment. `UrlProvider` is gaining a constructor that takes an `IWebAssemblyHostEnvironment` and derives `BaseUrl` from its `BaseAddress`. Outside development it uses that address unchanged. In development it rewrites the scheme and port. Any page that resolves the URL provider will probably fail to build in the tests unless a host environment is registered. So the helper needs to supply one, and the HTTP clients should use the same base address so everything agrees.

The job viewer's hub connection to logService/hubs/errorEntries probably does not go through the `IHttpClientFactory` handler the test controls, so it may actually dial the address. With a bare localhost on the default port, something on the machine could answer, and the test would become flaky. I'll have a small `BrowserHost` reserve a loopback port by briefly starting a `TcpListener` on port 0, read the port, and stop it. The base address then points at a port where nothing listens, so the connection attempt should fail quickly. There is a small window in which another process could take the port, but that seems acceptable. The environment is "Production" so that `BaseUrl` is exactly the base address and not the development port.

The new test makes every proxy call answer NotFound, starts the store, and renders `JobViewer`. It then waits until `div.summary-content` contains "Failed to start SignalR connection". That pins down the user-visible outcome when the hub is unreachable, rather than how the connection is built. The existing tests should keep passing with the new base address, since their calls still go to the same handler.